Health readings in the enemy code are typed as a float even though the underlying value is an integer. Every caller has to cast the result back to int, and a few other spots carry redundant temporaries. The wanted outcome is the same behaviour with the health reading returned as an int and the clutter gone, so the code reads plainly.

GetHealth reads HealthCurrent, casts it to int, and then returns that int widened to float. In this file, both the baseline set before entering State.Approach and HurtCheck cast the result straight back to int for lastHp and hp. The round trip adds nothing, and the casts suggest precision that never existed. I'm changing GetHealth to return int and dropping the casts at both call sites. The -1 sentinel for a missing Owner or Health is unchanged. So is the rule in HurtCheck that a first reading only sets the baseline and that equal or higher health only moves it. Other callers of GetHealth still need checking in case one relies on float arithmetic.

In the shot loop, the hit string exists only to be added to hits, so I'll pass Pellet's result straight to hits.Add. Pellet is still called once per pellet, with effects on the first one only. A test should confirm that HurtCheck still registers a drop and ignores healing.